Several hub methods in the client proxies and the IApiHub interface name their single entity argument after the wrong entity. Examples are `document` for a DocumentLine, `driver` for a PackSpec, `supplier` for a Terminal, `customer` for a User, and `handlingUnitType` for a ProductHandlingUnitTypeMapping. These names show up in IntelliSense, in XML docs and in named-argument calls, and they mislead readers about what is being sent. Each parameter should be named after the type it carries, consistently across the interface and its proxies.

Right now the DocumentLine proxy's DocumentLine_AddAsync and DocumentLine_UpdateAsync take a parameter called `document`. They forward it unchanged to connection.InvokeAsync under the matching hub method name, and the `<param name="document">` doc tag repeats the misleading name. It looks like these bodies were copied from the Document methods without the names being adjusted. The same copy-paste drift appears in IApiHub and the other proxy classes for PackSpec, Terminal, User and ProductHandlingUnitTypeMapping. The fix is a pure rename to `documentLine`, in both the signature and the param doc tag, so the docs stay valid. I am not changing the hub method strings, the return types or the InvokeAsync type arguments. SignalR passes arguments by position, so the wire format does not change.

The interface has to be renamed in step with the proxies. If it isn't, implementers and proxies disagree, and C# analyzers can warn about parameter names that don't match across implementations. The part that can actually break is callers that use named arguments, such as `document:` or `customer:`. Those stop compiling, so I still need to search the project for such call sites and update them. A server-side hub implementation probably uses the old names as well and needs a look. No behaviour changes, so a test only needs to confirm that the project builds and that an Add or Update call still reaches the same hub method name with the same object.